The UwbControl structure wrappers are full of casts that do nothing, such as (int) applied to UInt16 length fields and (IntPtr) applied to PBuffer before ToInt64. They add noise and make the buffer arithmetic harder to read. Remove them across the wrappers without changing any behavior.

In the beacon IE wrapper, vIeData and the IE-list walk read wIeLength and cast it to int before passing it to GetBytes and SetBytes or assigning it to max. wIeLength is a UInt16, which converts implicitly to int, so the cast has no effect. The same pattern appears elsewhere. wDataSize goes into Math.Min with (int), hostFriendlyNameLength is cast the same way, and the CHID getter casts the results of Marshal.ReadInt32 and ReadInt16 to the types those methods already return. PBuffer is cast to IntPtr before ToInt64 in many pointer getters, so it is probably already an IntPtr, but I should confirm its declared type before dropping that cast.

Nothing else changes. The narrowing (UInt16) cast on the Math.Min result that sets wIeLength has to stay, because that really is int to UInt16. One case needs checking. With wDataSize a ushort, Math.Min(wDataSize, value.Length) still resolves to the int overload, because value.Length is an int. Tests should show that the byte counts and addresses stay the same, including a zero wIeLength giving an empty list.